Plugin view models built on this base class give no easy way to tell whether a value actually changed. Derived setters cannot run follow-up logic only when a property really changes. Outside code, such as hosts or other view models, also cannot check whether an instance has been disposed before using it. Both are needed to avoid redundant work and to stop touching dead view models.

Right now the base view model keeps property values in a dictionary. Set<T> stores the value and raises OnPropertyChanged only when the key is missing or the old value is not Equals to the new one, but it returns void. A derived property that wants to refresh a dependent property or kick off a reload after a real change has to repeat that comparison itself or read back the value. Making Set return true when it stores and raises, and false otherwise, is the smallest fix. A separate "changed" event would be overkill. Existing callers that ignore the result keep compiling. Edge cases keep their current handling. On the first set of a key, Set stores it even if the value equals default, and the existing Equals check already covers null.

IsDisposed is protected, so only subclasses can read it. Hosts holding a view model cannot see it. I'll make the getter public and keep the setter private, so disposal stays in the class's own hands. I should probably check whether any subclass hides or shadows IsDisposed. Tests should pin down that Set returns true and raises PropertyChanged once on a first or differing value, and returns false with no event on an equal value.